The camera button on the main panel should open photo mode. In photo mode the player takes a picture and taps save. The picture should then land in the game's photo folder and, through the platform, in the device gallery, and a green "The photo is saved to your gallery." message should confirm it. Today this flow is not covered and should work end to end.

I want the camera flow to work the way a player would use it. Clicking MainPanel/Bottom/BottomNode/Chat/camera opens CameraPanel, and its right/play button reads "Take photo". Taking the photo brings up picPanel, and its save button writes the image. SystemInfoPanel then shows the green confirmation, and left/close dismisses the panel. Under test the engine's picture of the screen is blank. That is fine, because what I care about is that a file is produced, not what it looks like. The platform gallery call probably needs a test-side implementation that writes into a Gallery folder under persistentDataPath. That stub and the saving path live in other files and still need a look.

The test has to pin down three things: the confirmation text, exactly one new .png in the gallery, and CameraPanel gone after close. Other test runs may have left files behind, so I count the existing files first, treating a missing folder as zero. Then I assert before + 1 png files after saving rather than an absolute count.